Kit and state wrappers such as EllipseKit compare equal when their native contents match, but two equal instances usually get different hash codes. That breaks the Equals/GetHashCode contract, so equal kits cannot be relied on as keys in dictionaries or hash sets. Hashing must agree with equality across all these wrappers.

Today EllipseKit.GetHashCode starts from GetInstanceID().GetHashCode(), then mixes it with shifts, xors and a multiply that wraps in the unchecked context. Equality, however, asks the native side to compare contents. The instance ID is probably distinct for each wrapper, so two separately built kits with identical settings compare equal yet hash differently. Hash-based collections then miss lookups or keep duplicates. The same pattern appears in EdgeAttributeKit, HighlightState, NURBSCurveKit, PixelShaderKit, PBRMaterialKit and other wrappers, so they all need the same fix, along with their doc comments, which still say the hash comes from the instance ID.

I could try to hash the native contents, but the native calls I can see offer comparison only, not a content hash. The cheapest seed that stays consistent is ObjectType(), since contents that compare equal probably come from kits of the same type. I keep the mixing steps so the worked examples in the comments (0 becomes 61, then 549, then 519) stay valid. The cost is that every kit of one type shares a hash, which makes buckets slow but keeps results correct. A test should build two equal kits separately and assert that Equals is true, the hash codes match, and a dictionary lookup using the second kit finds the entry stored under the first.